Three local variables in the strike and viewfinder code have names that mislead readers. In the blast-ring loop, `step` is the fraction of the radius each ring sits at, and it also offsets the ring's starting angle. It is not a step. In the damage loop, `c` is the point 1 m above the enemy used for distance and cover. In the lock-box placement, `box` holds the viewfinder canvas size, not the lock box. I want these renamed so the code reads the way the comments describe it. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the ring effect, the loop destructures pairs of (0.3f, 6) and (RecoverWay, 10) into `step` and `count`. `step` does two jobs. It scales the ring distance through `radius * step`, and it staggers the angle through `(i + step) * 360f / n`. The comment explains the 0.3 × 60° = 18° offset, and it names the variable too. Calling it `step` suggests an angular increment, but the value is really a fraction of the radius. So I'll rename it `fraction` and update the comment to match. The math doesn't change.

In the damage pass, `c` is body position plus `Vector3.up`. That point is the distance source, the Linecast target, the end the hit direction points toward and the hit point passed to `CombatImpact.Hit`. A one-letter name hides that it stands for the aim point on the body. I'll call it `chest`, which fits "1 m above the enemy's origin" well enough. Every use has to change together: Distance, the Linecast endpoint, `(chest - call.Point).normalized`, and the hit position argument. I must not reorder the Linecast start, which is `call.Point + Vector3.up * 0.5f`, or change the falloff expression.

In the viewfinder update, `box` sits right next to `lockBox`. Someone could easily read it as the lock box's own size. In fact it is the rect size of the viewfinder's RectTransform, and the comment calls it the canvas size. I'll name it `canvasSize` and keep the multiplication by `lockWorld.x` and `lockWorld.y` as it is.

I'm doing pure local renames rather than pulling these values out into helpers or fields. The values are only used right where they're defined, so a name is enough to explain them. I also need to check that none of the new names clash with anything else in scope in those blocks, such as another `chest` or `fraction`. Otherwise the compile will fail or shadow the wrong variable. No other file depends on these locals. No new test is needed beyond the existing behaviour. If coverage exists, it should confirm that the ring positions, blast damage and lock-box position come out the same. For example, the first ring starts at 18°, and half radius at power 100 gives 60 damage.